The diagram load performance sample keeps its random generator and shared hexagon geometry in fields with single-letter names, r and g, and the brush setup loop calls r without the this qualifier that the rest of the class uses. People read this sample to learn from it, so the names should say what the fields hold and access should be consistent. Behaviour must not change.

The class has two private fields with cryptic names. One is a Random instance used to build twenty colour brushes. The other is a hexagon Geometry from ShapeFactory.GetShapeGeometry(CommonShapeType.HexagonShape), shared by every CustomShape the sample creates. The shape-building loops already refer to the geometry as this.g. The brush loop calls r.Next with no qualifier, so the style is mixed. Because this is a sample that readers copy from, I want names that describe the fields' contents. I'll use random and geometry, and I'll qualify every access with this. The alternative would be to inline the geometry call per shape, but that would defeat the point of sharing one geometry instance for load performance, so I'm only renaming.

Both fields are private, so the rename should stay inside this class. I still need to check the parts of the file I haven't touched for any other use of r or g, possibly elsewhere in the same class, so none are missed. The compiler will flag any leftover. The Next(i, 255) calls, the brush Freeze and the brushIndex%20 cycling all stay as they are. Nothing observable changes: the same shapes, sizes and brush logic remain. The check is that the project builds and the diagram still loads with coloured hexagons. There is no new behaviour to test.